The startup job test checks the load log line against a hard-coded "Safehouse Blackjack 0.5.1 loaded". Every version bump or rename breaks the test even when loading works. The check should follow whatever name and version the plug-in actually declares.

In JobTests, the test first starts the game world. It then checks that the config enables the plug-in, that four "Blackjack hook ... installed=True" lines appear, and that the log contains the literal string "Safehouse Blackjack 0.5.1 loaded". That literal duplicates metadata the plug-in already owns. So the test fails on a routine version change, not on a real loading fault. I'd rather point the assertion at the plug-in's own name and version values, Plugin.PluginName and Plugin.PluginVersion, and build the expected text by interpolation. That means importing the WhiteKnuckleBlackjack namespace into the test file.

I'm keeping the substring check. I'm not switching to a loose regex such as any version number, because the test should still prove the load message reports the exact declared name and version. I need to confirm that those members are accessible from the test project. I also need to confirm that the plug-in's load log really formats the message as name, space, version, then "loaded". If it does, the test pins that format while tracking the values automatically.